The sale report print form builds the report path with a backslash. It also splits that path on backslashes to work out the remote "folder/file" name used for the download. The other print forms are moving to forward slashes. This form must match them, so that report paths and download names stay consistent and the download name is still worked out correctly.

Right now the VENDITABANCO case joins PathVarReport with "Vendita\Rpt_ElencoVendita_v6.rpt". When a download is needed, it splits NomeRpt on "\" and takes the part at index NDir - 1 plus the last part, joined with "/", to make PathDown for FrmDownLoad. The prenotazioni, ordini and fatture forms are switching their report paths to forward slashes. If only the path literal changed here, splitting on "\" would return a single element. NDir would then be 0 and index -1 would throw. So the literal and the split character have to change together, and the example comment should be updated to match.

I keep the same two-part extraction rather than introducing a shared helper or Path APIs, so this form matches the sibling forms line for line. One edge case remains. If PathVarReport itself uses backslashes, the last "/" still sits just before the file name, and the part before it ends in "Vendita". That gives the whole part before that "/", backslashes and all, followed by "/Rpt_ElencoVendita_v6.rpt", rather than "Vendita/Rpt_ElencoVendita_v6.rpt", so how PathVarReport is configured still needs a look. A test should check that PathDown comes out as "Vendita/Rpt_ElencoVendita_v6.rpt".